When a saved condition has a cycle time or maximum measurement time above what the screen allows, only the hours field is capped. The minutes and seconds fields still show the leftover from the original value. The screen then displays a time past the limit, such as 3 hours plus some minutes, and that can be saved back. Over-limit values should show exactly the limit in all three fields, and values within range should display as they do today. Separately, the language, version-info and option dialogs should release their resources once closed, not linger after each use.

Wherever a condition is loaded onto the form, the cycle time and the measurement time limit are split into hours, minutes and seconds. The if/else only decides the hours field. In the over-limit branch, hours come from numUDCycle_UpperLimit / 3600 or numUDMeasTime_UpperLimit / 3600. In the branches where MEASURE_MAXTIME is above 10800L, hours are simply set to 3. After the if/else, minutes and seconds are always taken from the stored CYCLETIME or MEASURE_MAXTIME. For an over-limit value, the fields therefore combine a capped hour with the original value's remainder. The result exceeds the limit whenever that remainder is not zero. The same pattern appears in the condition-loading code and again in the code that reads from setting.m_ConditionSetting.

The fix is to move the minute and second assignments inside each branch. That way the clamped case and the normal case each set all three fields from one consistent source. In the upper-limit branches, I derive minutes and seconds from the limit constant itself, using % (60*60) / 60 and % 60. Writing zeros there would only be right if the limit is a whole number of hours, and I'd rather not depend on that. In the 3-hour branches, 10800 seconds is exactly three hours, so minutes and seconds are 0. The normal branches keep the same arithmetic as today, so in-range values display unchanged.

I also want to check nearby code. The block for the non-upper-limit path starts with an `if` on MEASURE_MAXTIME > 10800L. It is immediately followed by the cycle-specification if/else, which sets the hours again. I'm giving the 3-hour branch its own zero minutes and seconds so it stands on its own. Still, the later if/else probably overwrites all three fields, so the order of those checks deserves a look. It is also worth confirming that no other place in the project splits these times the old way.

Boundary cases: exactly 10800 does not trip the `> 10800L` check and already yields 3:00:00. One second over now shows 3:00:00 instead of 3:00:01. A value at or just above the cycle upper limit should show the limit's own split. Zero and small values stay as they are.

The dialog changes are separate cleanup. The language selector and the Splash version window are created on every menu click, shown with ShowDialog, and never disposed. A form closed after ShowDialog is hidden, not disposed, so its handles and resources stay until finalization. The OptionSetting dialog in the other form has the same shape. Wrapping each in a using block fixes this. For the language dialog, I read m_Language and call ChangeLanguage inside the using, before disposal, so the selected language is still applied. ChangeLanguage then runs while the modal dialog is closed but not yet disposed, which should be harmless.

Tests should load conditions whose CYCLETIME and MEASURE_MAXTIME sit above their limits and have nonzero remainders. The three fields should add up exactly to the limit, or to 3:00:00 in the 10800 case. Loading an in-range value, for example 1 h 23 m 45 s, should round-trip unchanged. For the dialogs, opening and closing each one repeatedly should not increase handle counts, and choosing a language should still switch the UI.